Several audio control handlers use local names that are misleading or cryptic, which makes them hard to review. In the press-and-hold channel mute handler, the slot 3 switch is called `fadeFrom`, although it has nothing to do with fading. The socket-based input, send and return paths hold the converted text in a variable named `l`. Related handlers elsewhere use names like `aSwitch`, `subsc`, `OutApp`, `Auto`, `sss_Obj` and `vca_OObj`. I want these locals to say what they hold, so the control logic reads correctly. Runtime behaviour must stay exactly the same.

In the press-and-hold mute branch, the handler fetches state variable 3 from the `AutoInputFaderObj` and casts it to `AutoStateVarsSwitch`. It inverts the incoming level into `svs.DataToAudio` and notifies `svs`. It then notifies slot 3 without assigning it a value. The comments already say slot 3 is only notified so its subscribers pick up its current state. The name `fadeFrom` suggests a fade source, which misleads anyone following the mute flow. In the socket cases, `l` holds the string from `SocketConverter`. Only the part before the "␝" separator is parsed with `Convert.ToSingle` and written as a `UInt16`. A one-letter name for a value that gets sliced and parsed hides what is going on.

The problem is readability, not logic. I plan a rename only: `fadeFrom` becomes `pressAndHold`, and `l` becomes `socketText` in each of the four socket branches. The Input branches sit in two places, followed by Send and Return. The other handlers get the same treatment. The output fader's slot 3 switch also becomes `pressAndHold`, so the two fader kinds use the same name for the same concept. The GEQ index taken from `_GMDef._subDIndex` becomes `band`. `OutApp` and `OutTemp` become `numericValue` and `roundedValue`. `Auto` and `apppath` become `fxObject` and `objectName`. The group lookups get `muteGroupObj` and `vcaGroupObj`. Comments that mention an old name need the same update, or they will point at nothing.

The repeated slice-and-parse of `socketText` invites pulling it into a helper, and the bare slot numbers invite named constants. I am leaving both out on purpose. A helper would change how the failure surfaces if anyone later adjusts it, and mixing that with renames makes the review harder to trust. A rename this narrow can be checked line by line for identical semantics. The missing-separator case still throws `ArgumentOutOfRangeException` through `Remove(IndexOf(...))`, and this change does not touch it. That deserves its own change if it is to be handled.

Scoping is the edge case to watch. `socketText` is declared inside separate `else` blocks in separate switch cases, exactly where `l` was, so reusing the name across cases does not collide. I still need to confirm that `pressAndHold` and `socketText` do not shadow an existing local or field in the enclosing methods. I also need to check that the VCA and mute group methods have no other variables already named `muteGroupObj` or `vcaGroupObj`. The parts of these files I have not walked through yet may still use the old names further down, for example the rest of `FXFunction`. Every use must be renamed, or the build will fail.

Since nothing should change at runtime, a clean compile is the first check. Existing tests should still pass unchanged. A useful test would pin down the press-and-hold path: a level of 1 or more writes 0 to audio, a level from 0 up to but below 1 writes 1, and slot 3's subscribers are notified. Another would pin down the socket paths: text before the separator is parsed into `DataToAudio`. Such tests make any accidental behaviour change from the rename visible.